The pet reform tests cover the coin check in a separate test that opens its own pet screen, builds a fresh set panel and loops over two coin amounts. That duplicates the setup of the main reform test and checks the refusal apart from the flow a player actually follows. I want the main reform test to start with one coin too few for the first price, confirm the player is told "货币不足", then top the coins up to the price and carry on with the normal reform and replace checks. The separate test should go.

The main test, AReformRollsTenPointsForItsPriceAndTheReplaceMovesThePetsGrades, opens the refinement page with 1000 coins, switches to the reform tab and reforms right away. The coin check lives in its own test, AReformPaysTheResetPriceTablesCoinsAndTooFewAreRefused. That test sets the client's unBindGold, opens the pet screen with an empty ResetInfo, goes to tab 4, waits for the set panel, and then loops over 999 and 1000 coins. Each pass checks the tip and counts LSSPROTO_PET_REFORM_MUTATION_FUNC messages. It repeats the panel setup the main test already does.

My plan is to open the main test with OpenRefinement(999). After the tab switch I clear the NotifyManager tips, press m_Btn_Reform and wait briefly for "货币不足" as the last tip. Then I raise the coins to 1000. The old test changed only PlayerDataHolder's unBindGold. I also set UnbindMagicCoin on the test game's player, under the lock on game.Players, so the server-side state and the client agree. Otherwise the later assertion that the 1000-coin cost is taken would probably read a stale server balance.

The page probably reads the price and the player's coins when the tab is shown, as the old loop suggests by toggling m_Tog_Class1 and m_Tog_Class2 before each press. So I toggle back to the refinement tab and then to reform before pressing again. The tabs are a toggle group, which the test already asserts, so this re-shows the reform page. Everything after that stays as it is: the wait on Timer.Update until ReformBack is positive and Replace is interactable, and the replace checks.

Edge cases: the tip wait uses a short timeout of 1, as before. I clear the tips first so no earlier message counts. The old test also asserted that no reform message was sent at 999 coins. I should check that the merged flow still shows this, either through the tip alone or by keeping a count of the sent reform messages before the top-up. The test then pins down three things: refusal below the table's first cost, acceptance at exactly that cost, and the normal reform results once the player can pay.